Lookup (reference) columns in Easymap tables cannot currently resolve their foreign table from within a document. A lookup column names the other table it draws values from by its foreign table name. For Easymap, that name should be resolved against the tables of the same document the column's table belongs to. Without this, lookups between document tables show no values.

Outside a document, or when the named table does not exist, the column should simply have no foreign data rather than fail.

The base ReferenceColumn is given the name of the foreign table. It leaves finding the actual data source to the overridable FindForeignDataSource. Nothing on the Easymap side supplies that lookup yet, so a lookup column placed in a document table has no way to reach a sibling table. I want an Easymap-specific subclass that mirrors the base constructors: the parameterless one, the DataSourceBase one and the caption one. Its override goes through the column's own DataSource. If that source implements IDataManagerProperty, its DataManager exposes the Document, and I ask that document to FindNamedObject by ForeignTableName. Whatever is found gets converted to a binding list via the existing ToDataSource extension.

I prefer going through the data source's data manager over holding a document reference in the column. That way the column stays serializable and follows its table if the table moves.

Every step can come up empty and should then return null:
- the name is empty,
- the data source is not data-manager aware,
- there is no document,
- there is no such named object.

Tests should cover a hit on a named table in the same document and each of these null paths. Whoever creates lookup columns for document tables probably still needs to instantiate this type.